When a parameter column is shown as locked, its header gets a padlock after the name. Two things then go wrong. A data refresh adds a duplicate column for that parameter. Removing the parameter leaves its column on the grid. Both cases should recognise a locked column as the same parameter.

AddParameterColumn skips adding a column only when some existing column header equals paramName exactly. The removal path near the bottom of the view also finds the column with an exact match on param. Locked columns apparently have " 🔒" (a space, then the padlock surrogate pair \uD83D\uDD12) added to their header. For those columns, both lookups miss. OnDataRefreshed then adds a second column, and removing the parameter calls _viewModel.RemoveParameterColumn and updates _parameterColumns but leaves the grid column in place.

I'll make both lookups match either the bare name or the name with that exact suffix. A StartsWith check looks simpler, but it would confuse "Width" with "Width2", so exact matches are better. The suffix string has to match whatever code adds the lock mark, and that code still needs a look. Keeping one shared constant in both places would be cleaner. Tests should check that refreshing with a locked column doesn't duplicate it, and that removing a locked parameter takes its column off the grid.